Several tests read single columns of a lane's LaneFastagProcess row, such as IsActive and IsInitTransfer, by writing out the full SELECT text inline each time. These repeated queries are noisy and easy to get wrong. The tests should read a lane's process columns in one consistent, readable way.

Right now the Db test helper has TillTime, which runs Scalar against Central with a hard-coded query for BlacklistUpdateTillTime filtered by LaneID. Other tests bypass it and call Db.Scalar(Db.Central, ...) with their own literal SQL, each hard-coding the lane number into the WHERE clause. So the same query shape is spelled out in several places, and only the column name and lane differ. I'll add a small helper that takes a lane ID and a column name and returns the raw scalar. I'll then rebuild TillTime on top of it and switch the IsActive and IsInitTransfer reads to it.

The column is pasted into the SQL text rather than passed as a parameter, because a column name can't be bound. That is fine here since callers only pass fixed literals from test code. The lane ID still goes through @p0. I'm returning object and leaving conversion to the caller, because the columns have different types. The assertions themselves should stay the same. Tests like lane 1 being active and lane 3 inactive should pass exactly as before.